Comments across the web service clients and database helpers mention `Convert.ToBase64String` and similar short names, while the code itself calls `System.Convert`. The comments should name the fully qualified method, so readers cannot confuse it with any other `Convert` that might resolve in these namespaces.

In `StoreGartaNiaVersionNew`, the code already calls `System.Convert.ToBase64String(encryptedDatabaseName)`. The comment above it still says `Convert.ToBase64String` throws `ArgumentNullException` on a Nothing array. That mismatch is probably there because a bare `Convert` could bind to something else inside `Namespace WebServiceClient`, and that is presumably why the calls are qualified. I fix only the comment text and leave the behaviour alone. A Nothing array still throws here, because this method does not guard against it. A 32-byte array still becomes 44 characters.

I apply the same wording to the other comments that name `Convert.FromBase64String`, `ToBoolean`, `ToInt64`, `ToInt32` and `ToDouble`, so they all read the same way. I change no code in this file. The related code qualification of `MetaForms.Field` and `Part.Part` happens elsewhere. No test is needed, but the project should still build without ambiguity.